An NPC dragon whose behaviour is IDLE keeps its random idle loop running after it switches to another animation state, such as an attack. The loop keeps rescheduling itself, so later idle picks can override the attack clip. A change of animation state should end the previous idle loop, so the attack plays cleanly and is not cut off by stale idle picks.

In NPC_AnimationManager, PlayRandomIdleAnimation plays "stand" and starts NextPlayerRandomAnimation(3f). Each idle pick schedules the next one, so the loop runs until the coroutines are stopped or the object is disabled. The state switch only skips a state equal to LastPlayerAnimState. Entering a new state does nothing about coroutines already running. An IDLE dragon that turns to attack therefore keeps a pending idle coroutine that fires later on top of the attack.

I plan to call StopAllCoroutines inside the branch that runs only when the state really changes. That covers every transition in one place, so I don't have to handle it in each case. A repeated state still leaves the loop alone, so looping clips are not restarted. This assumes the idle loop is probably the only coroutine this component runs, which still needs a check. The comments need updating to describe the new behaviour.

In the existing dragon test, I'll make the second dragon IDLE. After it attacks, I'll run the world for a little over four seconds and assert that the last two played clips are "attack 1" then "idle".